Activity lookups read from the hubsWelveLor list on the access info. The accessInfo collection is being renamed to hubsPleIQ, so every reader of it, including the activity-by-slug lookup in WelveLorGeneration, must refer to the new name. Otherwise the project won't build and activity search breaks.

In WelveLorGeneration, the slug lookup branches on DataController.instance.InStandardARMode(). In standard AR it walks WelveLorInfo.instance.accessInfo.hubsWelveLor and returns the first activity whose slug matches. Otherwise it searches hubsCX, calling AddCaligrafia first. The accessInfo list is moving to the name hubsPleIQ, and other readers such as ChallengeController, UIContinueChallenge and UIWindowsAccessActivities are switching over. This method has to follow or it won't compile.

I'll change only the field reference in the standard AR branch and the doc comment that names it. The CX branch, AddCaligrafia and the debug logging stay as they are. I'd rather not add an alias property for the old name, since that leaves two names for one list. I still need to check that accessInfo's declaration and any JSON or serialization mapping use hubsPleIQ. If the data keys keep the old name, the list may come back empty. A test should confirm that a known slug resolves in standard AR mode, and that an unknown slug returns null.